This column expression class is hard to read. `GetQualifiedName` keeps the table alias in a local named `@string`. `CreateColumn` stores the looked-up mapping in a fully qualified temporary only to cast it on the next line. The `Accept` and `VisitChildren` overrides spell out `System.Linq.Expressions` in full. The code should read cleanly with nothing else different: the same qualified names, the same mapping cast, and the same visitor handling.

Right now `CreateColumn` asks `typeMappingSource.FindMapping(clrType)` for a `Microsoft.EntityFrameworkCore.Storage.RelationalTypeMapping`, keeps it in a local, and then casts that local to `PrimitiveTypeMapping`. The comment says the cast fails when the mapping is not a primitive one. I will keep that behaviour exactly and drop the extra local by casting the call result directly. The comment stays, because it still describes what happens. `GetQualifiedName` builds "alias.column" with a `StringBuilder`, and the local holding `GetTableAlias()` is named `@string`. That name hides what it holds, so I am renaming it to `alias`. The `IsNullOrEmpty` check and the '.' separator stay as they are.

In `Accept` and `VisitChildren`, the return and parameter types are written as `System.Linq.Expressions.Expression` and `System.Linq.Expressions.ExpressionVisitor`. I would rather use the short names. Before I do, I need to confirm that `System.Linq.Expressions` is imported in this file and that no other `Expression` or `ExpressionVisitor` type, such as one from Entity Framework or Devart itself, is in scope. If one were, the overrides would bind to the wrong type and stop compiling as overrides. The compiler will catch that, so a clean build is the main check.

Nothing changes in behaviour. A quick test that `GetQualifiedName` gives "t.col" with an alias and "col" without one, and that `CreateColumn` still throws on a non-primitive mapping, would pin this down. A field rename elsewhere in the namespace, from `settings` to `sequence`, is the same kind of naming cleanup.